The digit-entry handler decides which pressed position clears the code and which confirms it by comparing against wall constants. That ties the keypad's clear and check buttons to wall naming. Those two buttons should be identified by names that say what they do, with the same behaviour.

Right now the digit input branch compares iPosition against WALL_11 to reset digit_count and fill every slot of digit with DIGIT_NONE. It compares against WALL_13 to run checkDigit(). The buttons happen to sit at those positions, but the wall names hide what the branches are for. If someone renumbers or repurposes walls, the keypad would silently break. I'm adding DIGIT_CLEAR and DIGIT_CHECK next to DIGIT_MAX and DIGIT_NONE, set to 11 and 13, and comparing against those. I'm not changing the WALL constants themselves, because other code probably relies on them.

The values must stay 11 and 13 so the branches still fire. I'll confirm WALL_11 and WALL_13 really equal those numbers before swapping. A test should check that pressing the clear position resets every slot to DIGIT_NONE, and that the check position still calls checkDigit().